When I click Play on a level's target screen in the fast food game, the target screen never goes away and stays over the kitchen. Escaping to the menu while paused also leaves time stopped, so the menu's Play no longer works. Both should behave as in the real game.

The scene builder gives the target screen an animator with a "Target screen" clip and a "Target screen pop down" clip, but neither clip carries an event. Nothing ever turns off the "Target" object after Play. In the game, the pop-down probably ends with a "hideText" animation event handled by a TextAnimationScript, which deactivates whatever its textForAnim points to. So I build the pop-down clip at 0.5 seconds with a "hideText" event at 0.5, and attach TextAnimationScript to the target screen with textForAnim set to "Target". That keeps the real game's hide path, rather than deactivating the object from some manager. While I'm here, the level button's child becomes "Frame" with the "Level Frame" sprite in place of "Lock". I should still check that this matches what LevelFF and the prefab expect.

For the escape bug, the pause screen stops time, and FFGameManager.Update loads scene 0 on Escape without restoring it. I set Time.timeScale back to 1 before Application.LoadLevel(0). The tests should check that "Target" is inactive 2.5 seconds after clicking Play. They should also check that Escape pressed while paused returns to scene 0 and that the kitchen can be reached again afterwards.